In the active missions screen, the countdown code keeps the computed mission deadline in a variable called `date_today`. It actually holds the deadline, which is one day after the mission's `fecha` timestamp, not today's date. The misleading name makes the countdown logic hard to follow, so the variable should be named for what it holds. Behaviour must stay exactly the same.

In two places the controller builds a DateTime from `SBT.UnixEpoch.AddSeconds(fecha).AddDays(1)`. One is for a `mision` in the first block, the other for `App.sbt.misiones[0]` in the second. It then subtracts `App.sbt.getTimeNow()` to get `tspan`. The nearby comment already says the deadline is one day after `fecha`, but the variable is named `date_today`. A reader could easily assume it is the current time and misread the subtraction's sign. I'm renaming it to `deadline` in both blocks so the name matches the comment and the arithmetic.

This is a rename only, so I keep each block's comparison as it is. The first block tests `tspan.Ticks < 0` and the second tests `tspan.Ticks <= 0`. That mismatch at exactly zero may deserve its own look, but it is out of scope here. Both variables are local to their blocks, so nothing else references them and no other code needs updating. Because behaviour is unchanged, no new test is needed beyond checking that the file compiles and the "FINISHED" and countdown text still appear as before.